The baccarat dealer class no longer lines up with the APIs it calls, so the dealer code (and the actions that call into the dealer) needs fixing before the project will build cleanly. Several calls rely on a parameter name or on omitted trailing arguments that the called methods probably do not accept as written. The wanted outcome is that every call site in the dealer matches the current signatures exactly, and the shuffle, shoe, discard-box and card-clearing flows behave just as they do today. Nothing about gameplay should change; this is about the code compiling and staying correct.

The dealer sets up the shuffle sequence by filling callback lists such as m_ShuffleCardsDeckDisableCallbacks, m_DiscardCardsTakedCallbacks, m_ShooseCardsTakedCallbacks and m_BeginShuffleManyCards. Between them, the callbacks toggle the animated shuffle deck, the animated shoe and the discard desk. Almost every toggle is written as SetActive(value: false) or SetActiveDeckCards(value: true), with the argument named. The same form shows up on plain GameObjects when the yellow cut card or a dealt card is hidden. Two other calls leave out trailing arguments entirely: DiscardCardsBox.Clear() with no arguments, and BaccarjallaNohoose.SetShooseCardsCount(0) with one.

Named arguments only bind if the callee's parameter really has that name. The animated objects' SetActive methods are not Unity's GameObject.SetActive. m_AnimShoose.SetActive is also called with two arguments, the flag and then 12 or -1 for the cut-card position, so its first parameter is probably named something other than value. The calls that drop arguments probably fail for the same kind of reason: Clear seems to want a float, and SetShooseCardsCount seems to want two ints, with no defaults that the compiler can fill in. I still need to check both signatures to be sure.

The fix that relies least on other code is to pass everything by position. Every SetActive and SetActiveDeckCards call becomes a positional boolean. That works whether the callee is GameObject.SetActive or a custom method with a defaulted second parameter, because the one-argument form is already used for m_AnimShoose. Clear gets 0f and SetShooseCardsCount gets (0, 0). I could instead rename the parameters on the animated classes, or add the defaults back, but that reaches into several other types to suit one caller. Explicit arguments also make the values visible where they are used.

The explicit values need care. 0f for Clear and the extra 0 for SetShooseCardsCount should reproduce what the old short calls did. I still have to confirm what those parameters mean, for example whether the float is a delay or a duration, because a wrong value there would quietly change timing or the shoe's display. The shoe has to appear empty while it is carried, which is what the count of 0 is for. The yellowCardSetted closure flag and the choice between 12 and -1 stay as they are, and so does the order of the toggles in each callback. Hiding the yellow card and the dealt cards with SetActive(false) behaves the same whether the argument is named or positional.

The callers need matching updates too. BaccaratDealerCollectCardsAction passes a null callback to CollectCards. That argument now has to be cast to a plain Action rather than Action<Card>, which suggests the dealer's parameter type differs from what the action assumed. BaccaratDealerPayChipsAction needs the same change for the null it passes to TakeChipsFromTray, from Action<Chip> to Action. Card's cleanup should call Reset on m_ActionsPool in place of Clear, and I should check whether any other caller still uses the old name.

The first test is that the solution compiles with no overload or named-argument errors. After that, a full shuffle cycle should hide the shuffle deck and show the shoe, with the cut card at position 12 once it is inserted and -1 before that. Taking the discard cards should show the discard desk and empty the discard box straight away. Carrying the shoe should show it empty and bind it to AnimBobPoint. Staging should deactivate all three animated objects. Cards cleared from the table should end up inactive and non-static.